The GNetPlus device class gives callers no list of the port names it can open. Its NumOfPorts count covers the COM ports and also the configured TCP ports, yet the names behind that count cannot be read. Callers also cannot watch the traffic: the requests sent, the answers received, and the port opening and closing. Expose the port names in the same order as NumOfPorts, plus an IO-monitoring switch and its events, so tools can offer port selection and show or log device traffic.

GNetPlus keeps its port as a private clsCommPort in m_oRealCommPort. It passes NumOfPorts through, both the plain form and the overload with a filter, but it never passes through the names. The comment I want on the new enumeration says NumOfPorts counts the COM ports first and then the configured TCP ports. So I will size an array to NumOfPorts() and fill it by index from m_oRealCommPort.EnumCommPort(i). That keeps the order and the count matched to NumOfPorts, and I don't need any new listing logic. A test should check that the last two entries are the configured TCP endpoints and that every earlier entry starts with "COM". On a machine with no serial ports the array holds only the TCP entries, and that is fine.

For monitoring, clsCommPort now implements CYTEREN.IO.ISerialPort, which carries IsMonitorIO and an OnMonitor event. GNetPlus only needs to forward them. I'll make a property that reads and writes m_oRealCommPort.IsMonitorIO. I'll declare m_oRealCommPort WithEvents so that a Handles method can re-raise OnMonitor with the same sender, event code and buffer, keeping the ByRef signature. I still need to check that whatever creates m_oRealCommPort works with WithEvents. The test should open a TCP loopback port with monitoring on, run a query, and then close. It should check the exact order of events: ComPortOpen with 01, ComRequest with the sent frame, ComAnswer with the reply, ComPortClosing, then ComPortClose with 01. It should also check that a query after closing fails with IDS_GNET_ERR_PORTCLOSE.